The type converters in ControlsLib name their local converter variables `obj`, `converter`, `converter2` and so on, which makes the ConvertTo code hard to read and to check against ConvertFrom. Give them names that say what each converts, and change no behaviour.

In the MyPoint converter's ConvertTo, the shared Int32Converter from TypeDescriptor sits in a local called `obj`. It formats X and Y, and the results are joined with the separator character. The name says nothing, and the same pattern runs through the sibling converters for Animation, BandData and ColorSection, with names like `converter2` and `converter4`. I am renaming this one to `intConverter` so it reads the same as the int converters elsewhere. That also makes it easier to line each field up with the int.Parse in ConvertFrom that the comment mentions.

This is a rename only. The lookup, the `as Int32Converter` cast, the ConvertToString calls on X and Y and the string.Join stay as they are, so the output text does not change. The other converters get the same treatment, plus cleanup of statements whose results are thrown away. A round-trip test on a MyPoint is enough here: convert it to a string and back, and check X and Y survive, including negative values.